The packet Deserialize methods each give the leading boolean from ReadNativeBoolean a different name: optional, isDefault or bitAware. The names contradict each other, and "optional" misleads readers because the method throws when the flag is true. The variable should have one neutral name everywhere.

Every packet Deserialize override starts the same way. It reads a native boolean, throws FormatException if the boolean is true, and then passes its negation to each field reader. Depending on the class, that negation is written as !optional, as isDefault == false ? true : false, or as bitAware == false. Each name claims a meaning nobody has confirmed. In this file, "optional" sits next to a comment saying optional records are refused, yet the variable is negated and used as the "required" argument, so the code reads confusingly. I'm renaming it to leadingFlag in every one of these methods. The name describes only where the value sits in the stream and claims nothing about what it means.

This is a rename only. Each negation form stays exactly as it is: !leadingFlag stays !leadingFlag, and the ternary and == false forms stay unchanged. That keeps the review mechanical and rules out any change in behaviour. The comment in this file still says "optional" and probably needs rewording. A round-trip deserialization test on an existing packet should produce the same output before and after the rename.